Widget packages ship their own translated texts in an "i18n" section, but the language store cannot take them in today, so widgets cannot show localized labels. Their texts should be loaded for the current language, fall back to English, and be reachable under keys scoped to the widget.

The language class already holds a data dictionary filled from files through Open, and a lookup that falls back to a default value. It has no way to take in texts that come from a widget package. The package's "i18n" value is probably parsed with Newtonsoft.Json elsewhere, since other files are moving from fastJSON to Newtonsoft. So the value arrives as an object that is really a JObject keyed by language code, with each entry mapping text keys to strings. I want one method that takes that object and the widget identifier. It picks the entry for languageCode, or "en" if that entry is missing. It then writes each text into data under "#" + identifier + "." + key, so widget texts cannot collide with the global keys.

The edge cases return quietly instead of throwing: a null or non-object i18n value, and a language entry that is missing or not an object. A value that is not a string is stored through ToString. Later packages overwrite earlier keys that have the same name, and I accept that. Callers in the widget loading code still have to call this method; I need to check where packages are read. Tests should cover the exact lookup key format, the English fallback, and the no-op cases.